A `LineaParteOFComparer` created with the parameterless constructor starts from the enum's default value, which may not be an actual `LineaParteOFColumn` member. Until `WhichComparison` is set, sorting then uses no real column. The comparer should start on a real column, the enum's lowest defined member.

Right now the parameterless constructor of `LineaParteOFComparer` does nothing, so `whichComparison` keeps the CLR default for `LineaParteOFColumn`, which is the value zero. The field's comment already says sorting uses "the enum's default member" until `WhichComparison` is set. That only works if zero is a defined member. If `LineaParteOFColumn` has no zero member, the comparison probably falls through whatever switch or dispatch `Compare` uses, and the sort order becomes meaningless. Hard-coding a particular member in the constructor would break silently if the enum is renumbered or reordered. So I take the first element of `System.Enum.GetValues(typeof(LineaParteOFColumn))` instead. That array is ordered by the unsigned magnitude of the underlying values, so this picks the lowest defined member unless the enum has negative members.

One edge case: an enum with no members would make `GetValue(0)` throw, which I accept because the comparer is meaningless without columns. I also update the field comment. A test should construct the comparer with no arguments and check that `WhichComparison` equals the first value that `Enum.GetValues` returns. It should also check that sorting a small list before setting the property orders it by that column.